The main form's language dropdown and its label have misleading names. They are called as if they held connection parameters, but they actually choose the interface language. Readers and tests that look them up by name get confused. The names should say what the controls do, while the form behaves exactly as before.

In MainForm, the combobox that picks the interface language is the field cmbParameters, and its control Name is the same string. Its label is lblConfigParams, and the handler is CmbParameters_SelectedIndexChanged. The comment above the field already says it is for choosing the language, so the name is simply wrong. I'm renaming the field, the Name string, the label and the handler to use "Language". I'm updating the Controls.Add calls, the event hookup, InitializeLanguageComboBox and the comment that names the handler. Location, size and DropDownStyle stay as they are.

The tests matter here because they reach private fields by string through Ui.Field<ComboBox>(form, "cmbParameters"). A stale string would not fail to compile, only at runtime. So the setup helper in WithMainForm and TheLanguageBoxSwitchesEveryText must switch to "cmbLanguage". The existing assertions, where selecting index 1 yields the English texts, should keep pinning down that the renamed box still drives localization. I should also search the project for any other string references to the old names.